The payment-taken screen and the cancellation screen in the customer app each carry their own copy of the same plumbing. Each one inflates a layout, reads a JSON booking object from the fragment arguments, deserializes it, fills in a message text view, and wires the OK button to send the navigation broadcast back to the booking screen. Any change to that flow has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place, so that each screen only states its layout, its argument key and the message it shows.

Today PaymentTakenFragment derives directly from the support Fragment and does everything in OnCreateView. It reads the string at CabBookingResponseArg. If that string is present, it deserializes a CabBookingResponse with JsonConvert and sets paymenttaken_message to a formatted "Payment received…" text built from the pickup address and payment type. It then hooks btnDismissView to broadcast PasengerRecieverTypes.Navigation. CancellationFragment does the same thing with a CancelBookingNotice and falls back to the current booking. So the only real differences are the layout, the message view id, the argument key, the payload type and how the text is built.

I'll pull the common part into a generic abstract base fragment. Subclasses give Layout, MessageView and Argument, plus a Message method that takes the deserialized object, or null when no argument was passed, and returns the text or null. A generic type parameter fits better than passing raw JSON down, because each subclass then gets its typed model and drops its Newtonsoft and Android usings. Letting Message receive null matters for the cancellation screen, which still builds text from the current booking when no notice is passed. For payment-taken, a null booking returns null. The base class then leaves the text view untouched, as the current code does when the JSON is missing.

The CabBookingResponseArg constant stays public, since callers probably use it when building arguments. A test should check that the message text is unchanged when a booking is passed, that the view keeps its layout default text when none is passed, and that OK still sends the navigation broadcast.